Reading a client's related collections through the `Icliente` interface fails at runtime. The same is true for the interface views of cuenta, factura, estado_reserva, reserva_grupo, tipo_cuenta and other entities. Reading `Ancia_fk2estanciaList`, `Tura_fkfacturaList` or `O_fkpagoList` through the interface should give back the related items as interface-typed objects. Instead it throws an invalid cast exception. Code written against the interface layer cannot list a client's stays, reservations, invoices, payments, accounts or loyalty cards. Every interface navigation property should return the related entities without throwing.

Each explicit interface implementation on the client entity has a getter that takes the strongly typed navigation collection, such as `this.Ancia_fk2estanciaList`. It casts that collection to `object`, then to `ICollection` of the matching interface type, for example `ICollection<Iestancia>`. The compiler accepts this because the detour through `object` switches off its type check. In one of the sibling entities a comment says plainly what the cast depends on: the runtime collection must also implement the interface collection type, or the cast throws.

That dependency is where it breaks. `ICollection<T>` is invariant. A collection of concrete entities is not an `ICollection` of the interface the entity implements, even when every element satisfies that interface. A normal collection of entities, or a navigation proxy collection, implements `ICollection<estancia>` but not `ICollection<Iestancia>`. So every one of these getters probably throws `InvalidCastException` the first time it is read. The pattern repeats across many entities, so the fix has to cover all of them, not only `Icliente`.

My plan is to have each getter build a new `List` of the interface type, passing the concrete collection to its constructor. This compiles because `IEnumerable<T>` is covariant: an enumerable of reference-type entities that implement the interface converts to an enumerable of that interface. `List` implements `ICollection`, so the declared return type stays the same. I thought about writing an adapter class that wraps the concrete collection and casts on the fly. That would keep a live, writable view, but it means a new type and more code in every entity. A LINQ `Cast` followed by `ToList` gives the same result as the constructor. I considered changing the interface to return `IEnumerable` instead, but that would break every caller that relies on `Count` or `Add`.

The cost is a change in meaning. The returned list is a snapshot. Adding to it or removing from it through the interface no longer touches the entity's navigation collection, so nothing a caller does to it reaches the context. Before, such calls never worked anyway because the cast threw, so no working caller can depend on the old behaviour. Still, anything that tried to change relationships through the interface needs a look. Building the list also enumerates the source collection, which probably triggers lazy loading when that is on. Each read allocates a fresh list, so callers in hot loops should read the property once. If a navigation collection can be null, the `List` constructor throws `ArgumentNullException`. I need to check that the entity constructors initialise these collections.

The same change has to be made in every entity that exposes a collection through its interface. That covers the sibling files for cuenta, factura, estado_reserva, reserva_grupo and tipo_cuenta, and at least one more entity whose name I have not pinned down. Some use `global::` prefixes and some do not. Some use the one-line getter style and some the expanded style. The replacement should follow each file's style. Probably the template these entities come from uses the same cast, so it needs the same correction, or the next regeneration will bring the cast back.

A test should build a client with a few related stays, invoices and payments and read each property through an `Icliente` reference. It should check that no exception is thrown and that the count and the elements match the concrete collection. It should repeat the check with an empty collection. A further test should pin down the snapshot behaviour: adding an item to the returned list leaves the entity's own collection unchanged.